The transition effect code calls the frame depth setter and the children-collection append method through unreadable names (EpR9Am1Hy, k5yNtQa03). This makes the effects hard to read and maintain. These calls should use clear, descriptive names consistently across all the transition and effect classes.

In ApplyTiming, the hold transition clones the slide into a ShapeFrame, assigns its depth from GetSlideIndex() through EpR9Am1Hy, and marks it as a copy. When previewing, if the start frame index equals the current timing frame, it also clones a static frame, gives it the same depth, and appends it to GetTiming().GetChildren() through k5yNtQa03. The animated frame always goes to GetActiveTiming().GetChildren() rather than to the node passed in. The code only makes sense because of the comments near it, such as the Chinese note about assigning depth in other effects. So I am renaming the two calls to SetDepth and Add at every call site. Behaviour must not change. Arguments, ordering and targets all stay exactly the same.

Every effect that shares these types calls the same methods, including the echo, zoom, slide, fade and mask transitions and the mask sprites on AnimationTarget. All of them have to move together, or the build breaks. Other unclear calls such as ZrggHF33y and E5Kryth5gw are left for now to keep the scope small. A test should check that the frame depth and where each frame is added are unchanged.